Table cells can't be reached in a consistent way. Indexing the table at 0,0 throws instead of giving the first data cell. Columns and rows lose their last cell, and there is one column too many. Rows are not built at all. Indexing, GetSellOf, columns and rows should all use one 0-based data coordinate system.

Today the indexer shifts both coordinates by 1 before building a TableSell. The TableSell constructor rejects any X or Y that is not at least 2, so this[0,0] throws. GetSellOf passes the point through unshifted, so it uses a different system again. The SourceTable setter creates one TableColumn for every index of source dimension 1, header column included, so there is one column more than Width. It creates no TableRows. TableColumn loops i below Height and TableRow loops i below Width, but the source has one more entry than that because of the header, so each drops its last cell.

I'll make TableSell hold plain table coordinates, reject only negatives, and skip the header itself, which probably needs a check where it reads the source. The indexer, GetSellOf, TableColumn and TableRow then pass 0-based points, with i - 1 for the cell after the header. The setter builds Width columns and clears and rebuilds Height rows. IsLeftEnd, IsRightEnd, IsUpperEnd and IsLowerEnd must move to the new base. Tests should pin that this[0,0] is the first data cell, the column and row counts, the per-column and per-row cell counts, and the end flags.